In this grid the data fields are bound to the wrong columns. The third column has no data field, and the fourth column shows the Details data. Details should appear in the third column and Quantity in the fourth, so that users see and edit the right values.

In the designer setup, columnHeader3 has DataFieldName set to an empty string even though it is marked Compulsory. columnHeader4, which is not compulsory, is bound to "Details". The result is a required column that holds no data, while Details sits one column to the right. Quantity is probably never bound at all. My guess is the bindings slipped by one column when the grid was laid out. The fix is to bind columnHeader3 to "Details" and columnHeader4 to "Quantity". I'm only changing the field names and leaving each column's other properties alone. I still need to check that the header captions match the new bindings.

Both columns keep DataFieldType NOSPACESTRING and DecimalPlaces 2. For Quantity a numeric type might fit better, but the save and load code probably expects the current type, so I'm not changing it here. The names "Details" and "Quantity" must match the real field names in the data source, so I still need to check those. A test should load a record and confirm that Details appears in the third column and Quantity in the fourth. It should also confirm that the compulsory check on the third column now fires when Details is empty.